The source file holding ProjectInputReader has a long block of using directives for PCSWMM sub-namespaces that do not fit how the project is now laid out. This is part of a wider clean-up that moves types out of nested PCSWMM namespaces, so the old imports are stale or point at namespaces that are gone, and they clutter the file. The file should import only what it needs and build cleanly with the rest of the project.

At the top of the ProjectInputReader file I find dozens of using directives. They cover PCSWMM.Interfaces.*, PCSWMM.Packages.Project.*, PCSWMM.Maps.*, the favourites and tree-view sub-namespaces under User_Controls, and two `using static` imports of Section_Reader classes. Across the project, files are being moved out of nested namespaces: FormMain is changing from `namespace PCSWMM;` to `using PCSWMM;`, and MapControl, GigaChart and the DPI helper are losing their namespace blocks. Sibling files are dropping imports such as PCSWMM.Data, PCSWMM.SWMM and SWMM.Calibration. Once those namespaces go away, directives naming them stop compiling. Where a namespace still exists, the directive is just noise. I keep `using PCSWMM;`, `using PCSWMM.User_Controls;` and the System imports, and drop the rest.

I could keep a few directives "just in case", but an import of a namespace that no longer exists is a build error, so a partial cut does not work. Two things I still need to check. First, that nothing in the class body calls a static member through the `using static` Section_Reader imports without qualification. Second, that any type the reader takes from a removed namespace now sits in global or in PCSWMM, so it still resolves. Another file adds an `Enums = PCSWMM.Enums` alias, so enum names may need an alias here as well if they become ambiguous. The real test is a clean build with no CS0246 or CS0103 errors, plus reading a sample .inp file to check that parsing behaves the same.